When a DP name is picked on the mutual fund order entry screen, the DP account dropdown lists every enabled account held with that depository participant, whichever client owns it. A dealer entering an order for one client can see, and may preselect, another client's DP account. The dropdown should list only the current client's enabled accounts for the chosen DP. For non-resident clients it should still match the settlement type's residency status. Default-account preselection should apply within that client's accounts only. The other MF order screens that fill the same dropdown need the same behaviour.

Right now `cboDPDetails` is filled by looking up the DP code for `cboDPName.Text` and selecting from ENTITY_DP_DETAILS where the account status is 'E'. In the "NR" branch the query also filters `EDD_RES_STATUS` on the decoded settlement type and the first row is preselected. In the other branch it reads `EDD_DEFAULT_AC` and preselects the account flagged 'Y', falling back to the first row. Neither query mentions the client. So any DP shared by several clients returns all of their accounts, and the default-account logic can land on an account flagged as default for someone else. The client ID in `txtClientId` is not used by either query.

The fix is to add `EDD_EM_ENTITY_ID = @ClientId` to both queries. I want the client ID bound as a parameter, not concatenated into the SQL text the way the DP name is, because it comes straight from a text box. The current helper, `CommonDatabaseQueryMasters`, only takes a SQL string. `gobjSqlLiteDB.ExecuteReaderMasters` takes a name, the SQL and a `ref object[]` of parameter values, and returns a DataTable, so I switch to it. I give each query its own name, one for the NR query and one for the other, so they can be told apart. I trim the client ID the same way the other code that reads `txtClientId` does. The row-processing loops stay as they are, and I only update the comment to say the accounts are the client's own.

There are a few edge cases. With an empty or unknown client ID, the query now returns no rows and the dropdown stays empty instead of showing strangers' accounts, which I think is the right result. The "last flagged wins" and "first row if none flagged" rules don't change, but they now apply only to this client's accounts. The `dt != null` guard still covers a null result from the new call. Whether `ExecuteReaderMasters` maps positional values to `@ClientId` the way I expect still needs a look.

The same query pattern exists on the switch order, SIP/SWP order entry and MFD order entry forms, so each gets the same filter and its own query name. A test should use two clients with enabled accounts under the same DP. It should check that each client sees only its own accounts, that the NR residency filter still applies, and that a default flag on the other client's account doesn't affect the preselection.